The billboard UI code is cluttered with casts that convert values to the type they already have: strings cast to string, a Transform parameter cast to Transform, an enum parameter cast to its own enum, and an NPC config ID cast to int. These casts add noise, draw IDE "redundant cast" hints, and make it harder to spot the conversions that really matter. I want them cleaned out with no change in behaviour.

In the billboard helpers, the `(string)` casts on `name`, `unionName` and `vipSprite`, and the `(Transform)` cast on `headTransform` passed to `GetOrAddBillboard`, are plainly identity casts, because those parameters are already declared with those types. The same holds for `(ECrossBattleGroupType)sacredRuinsGroupType` in the `mySide` comparison against `MyPlayerInfo.Instance().SacredRuinsGroupType`. The one I can't settle from the signature alone is `(int)npc.NpcCfg.ID` in `AddNpcBillboard`. I still need to look at how `NpcCfg.ID` is declared. If it is `int`, or a type that converts to `int` implicitly without loss, dropping the cast compiles and keeps the same value used as the `m_npcBillboards` key. If it is something like `uint` or `long`, the cast has to stay.

I'm only deleting casts and leaving explicit ones that really narrow or convert. That keeps the work mechanical and stops any value or overload choice from shifting. The same kind of cleanup probably applies to sibling UI and handler code, for example `as Transform` after generic `Instantiate` calls. Each of those needs checking on its own terms, not assuming. No runtime behaviour should change, so the real checks are a clean compile and an unchanged billboard display: NPC billboards are not duplicated for the same ID, player name, union and VIP labels are filled, and the sacred-ruins tag still shows the correct own-side or enemy sprite.